When an email is sent successfully, the confirmation notification is classified as a plain message rather than an informational notice, so it is presented inconsistently with other success feedback. It should appear as information. The view model also needs to compile cleanly against its current imports.

Today the email-sending path in this view model sets notification.ErrorType to ErrorType.Message when successfullyEmailSent is true, with the text Resources.RS_DieEmailWurdeErfolgreichVersandt. A successful send is informational feedback, so I'll switch that branch to ErrorType.Information. The else branch keeps its current handling. The notification display code probably styles each ErrorType differently, so I still need to check that Information renders as intended.

The file imports both BravoMex.Infrastructure.Resources.Properties and BravoMex.PV.Main.Properties, and both System.Windows.Forms and System.Windows.Input. That probably makes bare Resources and Cursor ambiguous. Rather than fully qualifying every use, I'll add using aliases that bind Resources to the infrastructure resources and Cursor to the WinForms type. The BravoMex.Infrastructure.IoC import looks unused, so I'll drop it, after confirming nothing here depends on it. A test should check that a successful send produces a notification with ErrorType.Information and the expected success text.